The knight boss's timings (death fade, head removal, sword hit and clear frames, screen-shake strength, head spawn argument, walk hit-box switch, final tear-apart beats, body removal) are currently keyed off unrelated names such as sound, sprite and enemy resource IDs, plus a trophy delay setting. When any of those assets or settings is renumbered, the boss fight's timing silently breaks. The fight should run on its own fixed frame counts and strengths, independent of asset numbering and unrelated settings, while playing exactly as it does today.

In the boss-5 update code, many frame checks compare `be.status_counter` against identifiers that have nothing to do with timing. The lifted entity switches from `Entity.DYING` to `Entity.SPECIAL_2` when the counter equals `id_zombie_teleport_sound`, and it is nulled when the counter equals `id_object_background`. During the sword attack, the damage box is set at `id_throwable` and reset at `id_enemy_skeleton`. The screen shake takes `id_sarah_jump_sound` as its strength. The thrown head is created with `id_sarah_jump_sound` as one of the `GenerateEnemyGeneric` arguments. The walk hit box flips at `id_menu_bk`. The tear-apart shake fires at `id_enemy_bat`, and the body disappears at `SHOW_TROPHY_DELAY_FRAMES`. These work today only because each name happens to hold the value the fight needs.

That is the whole fault. These names are asset or UI identifiers, plus one trophy-screen delay, and each can change for reasons unrelated to this boss. If anyone adds a sound or reorders sprites, the sword might hit on the wrong frame, or a check might never match at all. The head fade could then never finish, or the body could never be removed and the cut-scene branch could stall.

I'll replace each with the literal value the fight depends on: 60, 40, 90, 120, 20, 18, 136 and 360. Before doing so I need to confirm each identifier's current value, so that the gameplay is unchanged. I expect they match, but I have to check them one by one rather than assume. I could instead add named timing constants for the boss. However, the rest of this function already uses bare numbers such as `48 * 2`, the ranges 14 to 44, `ActivateScreenShake(10)`, and the blend factor of 10. Literals fit that style, and the comments already explain what each frame means. Adding new names would also invite the same kind of accidental reuse that caused this problem.

Some parts need care. For `SHOW_TROPHY_DELAY_FRAMES`, I must check that the trophy code still uses its own constant and that its value matches 360 today. The body's removal should keep the current cut-scene timing, and the trophy delay should stay free to change on its own. For the `GenerateEnemyGeneric` argument, the meaning of that slot is unclear to me, so I should keep whatever value it receives now. The sword frames (90 to hit, 120 to clear) must stay ordered so the reset follows the hit. The 136 tear beat must stay after `48 * 2` and before the 360 removal.

I don't need to touch anything else in the code. It would still be worth searching the project for other places where resource IDs act as counters, since this pattern probably appears elsewhere. I won't change those in this pass.

A test should drive the boss through each phase and check the exact frames. The dying head turns into `SPECIAL_2` at counter 60 and is nulled at 40 in that state. The sword's collision box appears at 90 and resets at 120. The shakes fire at 96 and 136 with strengths 20 and 10. The body becomes `ENTITY_TYPE_NULL` at 360. A good regression check is to renumber one of the formerly used IDs and confirm the timings stay the same.